The request host reported for licensing is wrong in some setups. It ignores the Host header the client actually sent, and an IPv6 address with a port such as "[::1]:8080" is cut down to "[". The host should be the name the request came in on, lowercased and without the port, for both IPv4 and IPv6.

Right now RequestHost returns HttpContext.Current.Request.Url.Host lowercased when there is a request. Only without a request does it fall back to Configuration.Current.ServerName, cutting at the first colon. That cut breaks bracketed IPv6 hosts, because the first colon sits inside the brackets. Url.Host can also differ from the Host header the client sent. I want one path: take the HTTP_HOST server variable first, then Url.Host, then ServerName when both are empty. Then strip the port in one place for every source, instead of only for the config value. If the host starts with "[", I keep everything up to and including "]". Otherwise I cut at the first colon.

There are edge cases. A bracketed value with no closing "]" makes IndexOf return -1, so the result is empty. A bare, unbracketed IPv6 address would also collapse, since it is cut at its first colon. IsThisMachine probably needs a look to check that it recognises "[::1]". Tests should pin these down: "localhost:8080" gives "localhost", "[::1]:8080" gives "[::1]", mixed case comes back lowercased, and a null ServerName with no request gives an empty string.